The test helpers need to support covering the config program's song-library tab, and today they fall short in three ways. A test database built on a file that already exists picks up rows left from an earlier build. Tests cannot answer a file dialog by typing a file name and accepting it. The way to fire a control's protected event lives only inside the player tests. The new library tests need all three.

Today `MakeDatabase` opens a SQLite connection on the given path, then runs the schema script and the extra SQL against it. If the file is already there, the inserts land on top of the old contents and the new tests see more songs than they set up. The fix is to delete the file first. `IO.File.Delete` does not throw when the file is missing, so a first build still works. `AnswerNextDialog` only sets `DialogResult` on the first modal form it finds. That closes a message box, but a save or open dialog would return no file name. When a file name is passed, I find the editable combo box (the one with `DropDownStyle` of `DropDown`), put the name in it, and click the form's `AcceptButton`. That way the dialog's own OK path runs and fills in its FileName, which setting `DialogResult` directly would skip. Making the parameter optional keeps every existing caller working as it does now.

The `Raise` helper in PlayerTests calls protected On... methods through reflection. The new library tests need it to simulate a drag-drop, so I move it into `Workspace` as a public shared method and change the PlayerTests calls to `Workspace.Raise`. Its `Imports System.Reflection` then goes away, and the moved copy names the binding flags in full as `Reflection.BindingFlags`. A test should check that building a database twice on one path shows only the second set of rows. It should also check that a file dialog answered this way hands back the typed name.